When a calendar election page is opened or refreshed again, the rows from the earlier build stay on screen, and the new ones are added beside them. Party and candidate lists then repeat. Each rebuild should show only the current rows, once each.

On a rebuild, the election page walks Elements (UICalendarElectionElement) and Parties (UIModel1) and calls Destroy on each entry before making new lists. Those entries are components, so Destroy removes only the script component. The row's GameObject stays under its parent, text and all. Every rebuild therefore stacks another set of rows. The fix is to destroy element.gameObject in both loops. I could have detached the children or cleared the directory transform instead, but the tracked lists already say exactly what was created, and the poll, fundraise and person pages use the same pattern, so they get the same fix.

The poll page's case 3 never adds its rows to Elements, so they would survive even the corrected loop. Adding each row there is needed too. A test should rebuild a page, let a frame pass for Unity's deferred destroy, and check that the directory's childCount equals the party count. The fundraise test does exactly this.